The client project does not build cleanly. H060_CompassFileExport is declared as an ordinary class in more than one source file, and many files carry using directives for namespaces that are unused or do not resolve. The client should compile again with the export logic still split across files.

Today H060_CompassFileExport is declared with a plain `class H060_CompassFileExport : H000_FileExportBase` in this file and again in another file under K_ESCOMPASS_CLIENT.Model. Two non-partial declarations of the same type conflict, so the compiler rejects both. Merging the files into one would work, but the split into separate files looks deliberate, so the simpler fix is to mark every declaration `partial`. I have to keep the base class identical in each part, which it already is. The other file's BYTE_BIKO constant also goes; I still need to check that nothing in either part references it.

The second cause is stale using directives. In this file, K_ESCOMPASS_COMMON_LIB.UserInf, K_ESCOMPASS_COMMON_LIB.Resource and K_ESCOMPASS_CLIENT.Util come out. Several sibling files need the same cleanup, and two moved dialogs still need their K_FENVONEX namespaces switched to K_ESCOMPASS_CLIENT. Before removing each using, I should confirm that no type in the file depends on it, since that would be a missing-type risk. The real test is a clean compile of the client project. After that, a quick check that the COMPASS file export still produces output.